Requests to ProPresenter cannot be called off once they start. When a window closes or an operation is abandoned, the version check, the timer steps and the stage-message reads keep running until the connection finishes or times out. Callers that need to stop early should be able to cancel these requests. Callers that do not should behave exactly as they do now. The background collection used by the plan window also needs to follow its updated shape.

Today the client's GetAsync takes only a path, and SendForBodyAsync takes a method, path and body. No caller can pass a cancellation signal. In this window, the version probe runs inside a task, and the code then checks whether the window closed during the request. That check can only happen after the request ends on its own. I am giving the client calls a required CancellationToken parameter rather than an optional one. That way the compiler flags every call site, and each caller decides on purpose whether it wants to cancel.

For this first pass I am passing CancellationToken.None everywhere, so behaviour stays the same. That covers the version probe here and the timer, reset/start and stage-message calls in the during-service feed code. The existing guard after the version request keeps its role. Wiring a real token tied to the window's lifetime can come later. PlanBackgroundFetch.Collect and CollectModels also take an extra argument now. This window has nothing to supply for it, so it passes null in both the whole-plan fetch and the per-line check. I still need to confirm that null means "no extra constraint" in those methods, and that the per-line try/catch still isolates failures the same way.

Other callers of GetAsync, SendForBodyAsync, Collect and CollectModels probably exist outside these files and need the same update before this builds. Tests should pin down two things. First, a call with CancellationToken.None returns the same response or null as before. Second, a cancelled token stops a pending request instead of waiting it out.